The headshot tally in GameStatistics.addHitHeadCount sorts hits by comparing the enemy type against bare integers such as 2, 3, 4, 5 and 6. Nobody can tell which enemy each number means. If the enemy type numbering ever shifts, the per-type headshot counters will quietly count the wrong enemies. The branches should say which enemy kind they count and should stay in step with the game's enemy type definitions.

addHitHeadCount always adds hitEnemyCount to m_hitHeadCount. It then adds the same amount to one of five per-type counters, based on enemyType: 2 goes to addHP, 3 to snipe, 4 to grenade, 6 to rpg and 5 to MACHI. The counter names suggest the mapping, but nothing ties these numbers to the real definition. EnemyModel.E_ENEMY_TYPE has members CURE, SNIPE, GRENADE, RPG and MACHI, so I'll compare against those, cast to int. The method signature keeps its int parameter, so callers don't change.

I'm assuming the current literals are correct. That means CURE should be 2, SNIPE 3, GRENADE 4, MACHI 5 and RPG 6, and I still need to check this against the enum before relying on it. If any value differs, this change alters which counter moves, and I'd want to know that on purpose. A small test should call addHitHeadCount once per enum member and confirm that only the matching counter and m_hitHeadCount go up. Any other type value should only raise the total.